The field-info lookup is hard to read. Its static dictionary of cached FieldInfo entries is named as if it were a singleton instance, and the loader builds a local value only to return it straight away. Related helpers have similar clutter: opaque local names and a redundant cast. I want these names to say what they hold and the code to be trimmed, with no change in behaviour.

Right now `Get` builds a key from the item and field name. Unless `forceReload` is set, it returns any entry already stored in a static, unsynchronised dictionary called `instance`. Otherwise it calls `LoadFieldInfo` and stores the result under that key. The name `instance` suggests a singleton, but the field is really a process-wide cache, and the doc comments already describe it that way. Renaming it to `cache` makes the code match those comments. `LoadFieldInfo` assigns a new FieldInfo to a local and returns it on the next line, so returning the object directly says the same thing with less noise.

This is a pure readability pass, so I am deliberately leaving the lack of synchronisation and the never-expiring entries as they are. Fixing those would change behaviour and belongs in its own piece of work. In the companion helpers, the web-language local named `coll` becomes `webLcid`, and the explicit `(ClientObject)` cast before `TypedObject` is dropped, which assumes the field type exposes that member directly. The `> 0` guard and the taxonomy check keep their conditions. Existing tests should keep passing unchanged. It is worth confirming that a cached entry is returned when `forceReload` is false and replaced with a freshly loaded one when it is true.